The create-role panel still reads card data through several older, scattered property enums: team station, small station, star and level. The rest of the client is moving card access onto one consistent set of card property keys, and this panel needs to follow so it reads the same fields as the other panels. The goal is that the create-role screen shows each player's position label and icon, star bar, and "double position" ability exactly as other card views do. It should also sort members by position the same way, with no change to what players see.

Right now the panel pulls card fields with a mix of keys. It forces a value of 2 on the virtual card's base property through eBasePropertyInfo.E_STAR. It fills SliderProgressBar from eBasePropertyInfo.E_LEVEL divided by 5. It reads the big position through ePlayerProperty.E_PLAYER_TEAM_STATION and compares it against eTeamStation values. It reads the small position through ePlayerProperty.E_PLAYER_SMALL_STATION. Other card screens, such as the generic card drawing in GuiMgr and the auction panel, are being moved to ePlayerCardsDataProperty and eCardsBaseProperty keys. Once that happens, this panel would be reading different fields than everyone else and could index the wrong slots.

The mapping I am using follows the other screens. The big position becomes ePlayerCardsDataProperty.GOOD_LOC, the same key GuiMgr and AuctionPanel cast to ePlayerCardsBigStations. The small position becomes SMALL_LOC. The star bar becomes STAR_LEVEL, which GuiMgr and AuctionPanel also divide by 5 for their sliders. For comparisons I switch from eTeamStation to ePlayerCardsBigStations. FORWARD, MIDFIELDER, BACKCOURT and GOALKEEPER map to the same cardtype1 through cardtype4 sprites and language ids 996 through 999 as before. I could keep the old enums and add numeric aliases, but that would leave two names for one slot, which is what we are trying to get rid of.

The forced value on the virtual card is the one mapping that is not obvious. The old key was a star key on the base property. The comment says it forces star level 2 before the star background and ability are drawn. The base-property key I am moving to is eCardsBaseProperty.ADVANCED_NUM, which AdvancedPanel treats as the advancement rule number. I still need to check that UpdateNameAndStarSmallBack and the ability code read that same slot. If they read STAR_LEVEL from the data property instead, the comment and the forced key disagree, and that has to be settled rather than carried forward.

There are several spots that use these keys. UpdatePlayerPosPicAndPosName does the four-way branch. The guide-position code reads GOOD_LOC as a string and SMALL_LOC as a string to match against the comma-split list from arrayStrAllSmallPos. That string match only works if ToString on the new keys gives the same text the config lists use, so I will confirm the stored form is numeric in the same encoding. The sort comparer reads GOOD_LOC on both cards and keeps its less-than ordering. Its null guard on the second card still returns -1. The slider still divides by 5, so a value above 5 would still overflow the bar as before.

Outside this file, the old enums may still be referenced elsewhere. Whether eTeamStation, ePlayerProperty and eBasePropertyInfo can be retired depends on a project-wide search. The numeric values behind ePlayerCardsBigStations also need to match what the server writes into GOOD_LOC, since the branch compares raw ints.

A test should build a card for each big station and assert the label text and sprite name the panel sets. It should check that a card with a known STAR_LEVEL gives that value over 5 on the slider. It should confirm that the comparer orders members by GOOD_LOC ascending. It should cover a card whose SMALL_LOC appears in the slot's comma list, so bDouble comes out true, and one whose SMALL_LOC does not. Finally, it should assert which field the forced virtual-card value lands in, so the star background stays correct.